Clients can't be obtained from the SSO client factory. Its settings are never read from the properties file under the system directory, so getSSOClientProperties always returns null and no client class can be chosen. The file's location is also built wrongly. The factory should read that file, when it exists, and create the client class the file names.

Today ssoProp starts as null and nothing assigns it, so every lookup of JCLIENT_CLASSNAME has nothing to read. The path is also suspect. _ssoClientFileLocation passes Path.Combine a second part that begins with the file separator. That probably makes the part count as rooted, so the system directory from BindingsOS.getSystemDir() is dropped. I'll remove the leading separator so the path resolves to the java/lib file under the system directory.

For loading, I'll have ssoProp's initializer call a loader that returns null when the file is absent. A lazy load on first access would need locking in more than one place, and this keeps getSSOClientProperties unchanged. Field initializers run in textual order. The location is declared before ssoProp in this file, so it is set before the loader reads it. I'll keep both fields in this file rather than split them across partial parts, where the order is not defined.

I'm making the class partial so the loader and a getSSOClient that builds the client once under a lock can live in their own file. One edge case: a file that exists but can't be read throws during type initialization. That surfaces as a type initializer failure, not as null. Tests should check that the path sits under the system directory, that a missing file gives null, and that a present file yields the named client.